In the serializer's write paths for nested sub-messages, each sub-item token is declared on one line and assigned on the next. That split is needless and adds noise to code that is long and repetitive already. Please tidy these sites so each token is initialized where it is declared. The bytes written, field numbers, wire types, and call order must stay exactly as they are now, because any change to them would alter the serialized wire format.

In the three nested-field blocks I am touching, for fields 1, 2 and 6, the code checks the sub-object for null and writes a field header with WireType.String. It then declares a ProtoBuf.SubItemToken local, assigns it from ProtoWriter.StartSubItem on the following line, recursively calls Write on the sub-object, and closes with EndSubItem using that token. Nothing between the declaration and the assignment uses the variable, so the two statements are really one initialization. Folding them together changes no behavior.

I am keeping this to the smallest possible change. I could fold the whole header, start, write, end sequence into a shared helper, since it repeats. But that would change how the generated-looking file is laid out and make it harder to compare against its generator conventions. The token names, including subtoken_ and subtoken__ and the odd case where subtoken_____ goes with subject______, stay exactly as they are. The mismatch in underscore counts is unclear, but renaming anything here risks shadowing or clashing with other locals in the same method. Other places in the file probably use the same two-line pattern, and whether they should be tidied too still needs a look.

Because the calls run in the same order with the same arguments, the output bytes should be the same. A test should serialize an object with those nested fields set, and another with them null, and check that the bytes match a known-good encoding. That confirms the header, length prefix and nested content are untouched.